In GetUnitDescription, the loop variable over unitDescriptions is called `attribute`. That name misleads readers about what each item is. Rename it to describe the unit description it holds, with no change in behaviour. The aim is to keep the validator readable alongside similar naming clean-ups elsewhere.

GetUnitDescription walks unitDescriptions and returns for the first entry whose CanApplyTo(member) is true. If that entry's ParameterUnits is empty, it returns a SimpleUnitDescription built from its ResultUnit. Otherwise it returns a ParameterizedUnitDescription built from the member cast to IParameterizedMember. If nothing matches, it returns null. The loop variable is named `attribute`, but the items are the entries of unitDescriptions. The comment still talks about the first matching attribute, so each entry is probably built from an attribute, but the name hides what the code actually handles. I am renaming it to `unitDescription`, in the same spirit as the other tidy-ups: `l` becomes `localUnitParser`, `changed` becomes `isNew`, and `dict` becomes `syntaxTrees`.

This is a local rename only. The first-match order, the empty-parameters branch, the `as` cast and the null fallback all stay exactly as they are. The new name doesn't clash with anything nearby, because the classes are SimpleUnitDescription and ParameterizedUnitDescription and the interface is IUnitDescription. No callers need to change. Existing tests should still pass, and there is no new behaviour to pin down.